When a web user requests a production order, the eligible target books are filtered by the generic create flag, not by whether the user's group or one of the user's role groups holds the book. A web request should see exactly the books the desktop group rule opens to that user.

Today the production-order path takes VelratoOrderDocumentFactory.TargetBooks and keeps only entries whose CanCreate is true. That flag is not tied to the requesting WebUser, so a book can count as eligible even when the user's group and role groups hold no link to it in TblGroupAndSheet, or the reverse. The group rule used by Sheet() is the one users know: a book is open when TblUser's GroupNo (when greater than zero) or any GroupNo in TblUserSecurityRole for that UserNo links to the SheetID. I'll express that as a small shared helper in this partial class. It returns true ("sealed") when CountOf finds no matching TblGroupAndSheet row, run inside the caller's connection and transaction. I'll then filter targets with it instead of CanCreate.

A user with no group and no roles sees every book sealed. When ProductionSheet is configured, the failure when that book cannot be created now comes from this rule. Tests should cover the following: a book reachable only through a role group, a book reachable only through the user's group, GroupNo of 0 or null being ignored, and a configured production sheet the user's groups don't hold.